The Excel report puts the old daily rate in the wrong column. It should sit under the old basic, just as the new daily rate sits under the new basic. The header also shows the login session's period instead of the period the user picked in the period dropdown. Both make the exported report misleading.

In the grid export, each project fills two rows, RowD and RowE. The new basic and new daily rate pair up in one column, the new daily rate landing at column 5 on RowE. The old basic goes into column 6 on RowD, but Old_DailyRate is written to RowE at column 7. That is the column OTC uses on RowD, so the old rate drifts one column right, beneath the OT figures. The fix is to write Old_DailyRate to column 6 on RowE so it stacks under Old_Basic. I should check that nothing else writes RowE column 6 and that the template header for column 7 does not expect a value on the E row.

In the flex report setup, PERIOD comes from Lorrerex.WebUtil.LoginSession.Period. The data is probably filtered by the selected period, so the header can show a different period than the data. I'll use ddlPeriod.SelectedValue, trimmed, to match what the user chose. If SelectedValue can be empty, the header would be blank. A test should pick a period different from the session's and check the PERIOD label and the old rate's cell position.